Header and footer handling across the reporting code is full of explicit casts, such as casting a header slot to ColumnElement, a column item to StemElement, or an image entry to byte[]. The types already match, so the casts only add noise. Remove them with no change in behaviour.

In this file, the header and footer rendering code casts `process[collumnNum]`, `mDocument.Header[i]` and `mDocument.Footer[i]` to ColumnElement before using them. In the sibling rTextSharp code, column items are cast to StemElement, `ReportFactory.Images[...]` is cast to byte[], and the table getters are cast to Table or PdfPTable. These casts read as if the collections still hand back `object`. The indexers probably return the specific types now, which makes every cast redundant. I drop the casts and leave the logic alone. Any indexer or return type that is still untyped needs a check first, because without a cast the code either fails to compile or binds to a different type.

The cleanup crosses files, so the rTextSharp report and column classes lose their matching casts too. One spot there needs care. Three `CreateColumn` calls went through `((FooterOrHeader) …)`. Dropping that cast must leave each call on the same object. The order is Header, Header, Header, Footer, Footer, Footer, which still gives three columns each. The MigraDoc indexing needs exactly that count. A test should check that headers and footers still get three columns, and that text and images still render into the same positions.